The call center add page has a misspelled local variable, myPropductCallcenters, in the block that appends the new call center's ID to each selected product's ProductsCallcenters list. The typo makes the code harder to read and search. Give it a correctly spelled name so the code reads clearly. The update statements must behave exactly as they do now.

After the new call center is inserted, the code reads the selected product IDs from x_CallcentersProduct and filters them to integers. It then walks the matching product rows through drCallcenter. For each row it stores ProductsCallcenters in myPropductCallcenters and issues an UPDATE on Products. That update appends myCallCenter, with a leading comma only when the stored value is not empty. The variable name has a stray "p" in it. Anyone searching for "Product" near this logic can miss it, and it looks like a different concept. A similar cleanup is happening in the quality template edit page, where rsold_Renamed becomes rsoldValues. So this is part of tidying unclear local names rather than a one-off.

I'm only renaming the variable, to myProductCallcenters. The declaration, the assignment from the reader and the empty-string check inside the UPDATE all change together, so nothing else is affected. The variable is local to this method, so there are no outside callers to update, and the generated SQL text stays identical. Restructuring the append logic or how the query is built is out of scope for a naming fix. A test or manual check should confirm two cases. Adding a call center with products whose ProductsCallcenters is empty should store just the ID. Adding one where the list is non-empty should add a comma and then the ID.